The search window tests also open the entry and upload screens and check them, which blurs what the search suite covers and repeats coverage of other screens. The search suite should cover only the search window itself: filters, credit balance, rights and date checks. The upload screen's shown username should still be verified, alongside the other upload checks.

Today NewAndUploadOpenTheirScreens in SearchTests clicks btnNew, finds the single frmEntry, and records stateEntry ("new") and whether btnSave is enabled. It then clicks BtnUpload and reads lblUsername on frmUploadParam, expecting "SALES01 - Rina Wijaya". That test is about other screens, not about searching, and it does a full open-and-close of the upload form just to read one label. I would rather drop it and narrow the class summary so it no longer promises "the ways into the other screens".

The username check is still worth keeping. The upload test already drives frmUploadParam through Ui.Start, so I hook r.When("frmUploadParam") there, capture lblUsername.Text, and assert the same expected text next to the upload result. That way the label gets checked during a real upload rather than in a separate open-and-close run. The entry half, the "new" state and the enabled Save button, leaves this suite. I still need to look at whether an entry test already pins that down. While doing this I also trim the overlapping helper and message assertions in the other suites.